The template options screen in the editor sometimes crashes or misbehaves. Template lists can be refreshed from background work, and background template deletion touches the template cache off the UI thread. Clearing the printer series selection also throws. These updates should always run on the UI thread, and a null series selection should be accepted, so the options view stays stable.

`SyncTemplatesFromInfos` rebuilds `_allInfos` from the incoming infos, dropping nulls and sorting with TemplateCompare. It probably raises change notifications on collections that the view binds to, but callers can probably reach it from non-UI threads, and Avalonia does not allow that. The deletion loop runs inside what looks like background work and calls `CacheAndGetTemplate` for each info. That method probably creates or caches view-model objects, which also belongs on the UI thread. Separately, the `PrinterSeriesVM` setter dereferences `value.Model`, so setting it to null, for example when the selection is cleared, throws.

I prefer a guard at the top of `SyncTemplatesFromInfos` that re-enters itself through `Dispatcher.UIThread.Invoke` over fixing every caller, because that covers all call sites. In the delete loop I marshal only the cache lookup with a synchronous Invoke and keep `temp.Delete` where it is, so file deletion stays off the UI thread. The synchronous Invoke could deadlock if the UI thread is blocked waiting on this work, so I should check that it is not. For the setter, `value?.Model` is enough.

Tests should pin down three things. Calling the sync from a worker thread updates the lists without an exception. Setting `PrinterSeriesVM` to null clears `PrinterSeries`. Deleting a template from background work removes it.